When a statement is rewritten before execution, inserts have their values adjusted with the update options, not the insert options, so insert-specific adjustment settings are ignored. Separately, if a column is dropped from the cloned statement and a later column is then replaced with a constant, the replacement lands on the wrong column. Both should behave correctly so that inserts and updates are sent with the intended values.

Right now the loop over `update.GetColumns()` always calls `AdjustValue(originalValue, this.updateOptions)`, even when `update` is the insert statement. The existing comment admits this: the insert options only decide whether adjusting happens at all, not how. I want the options to follow the statement kind, so I'll pick `updateOptions` when `update == a.GetUpdate()` and `insertOptions` otherwise. That comparison seems to be how the code tells the two paths apart, but I should confirm that `a.GetUpdate()` really returns the same instance in the update case.

The second bug is in how columns are indexed in the lazily cloned `statement2`. When an adjusted value means a column goes away, the code removes both its parameter and the column from the clone. After that the clone is shorter than the original list. A later `Set(num, ...)` still uses the original index, so it overwrites the wrong column, or goes past the end if the replaced column is the last one. The comment there even notes that it relies on nothing having been removed first. I'll keep a count of removals made so far and set at `num - removedCount`. I prefer this to rebuilding the column list, since it keeps the clone-on-first-change approach as it is. Tests should cover an insert whose insert options differ from the update options, and a statement where one column is removed before a later column gets a constant replacement. For that second test, I'll check that each column keeps its name and value.